Several test files in the SensorExplorer tests each do their own reflection to call private handlers such as KDockManagerPageCloseRequest, and some keep private copies of helper methods. The shared test utilities should provide this in one place, so tests stay short and consistent.

In this test, closing a docked page means looking up WorkspaceView's non-public instance method KDockManagerPageCloseRequest with typeof(...).GetMethod and calling it with a null sender and a CloseRequestEventArgs built from the page's UniqueName. The terminal test does the same thing. The graph tests keep a private static Invoke that resolves the method on target.GetType(). Other test files probably carry their own WhenShown or Driving helpers as well. All this duplication means some files import System.Reflection and the view namespaces just to reach private handlers.

I'll use one shared TestPrograms.Invoke(target, method, params arguments) that resolves the method from the runtime type, as the graph tests' helper does. That makes the typeof(WorkspaceView) lookup unnecessary, and the Views.Workspace using can go. Passing null as the sender has to reach the params array as an element, not as the array itself. Since further arguments follow it, that should hold. The test should still check that the view is disposed and that no dock cell still holds the page.